The host's scripted `click` and `drag` commands currently reach any active object with a matching name, even one that a real tap could not hit. An object that has no enabled collider, or whose widget is disabled or fully transparent, can still be "clicked". Tests then pass in cases where a player could not act, for example tapping an already opened chest a second time. Click and drag should only reach objects a real touch could reach, so the scripted runs match the game.

Find returns the first active object whose name matches, or whose path ends with "/name". Click and Drag use it as is and send OnHover/OnPress/OnClick to whatever it returns. The interface library's raycast would skip an object that has no enabled Collider or Collider2D, or whose UIWidget is disabled or has near-zero alpha. The host does not apply either check, so an opened chest or a hidden button still takes taps. To fix this I am adding an optional touch flag to Find and keeping the default lookup unchanged. Drag's target and other callers only need to locate an object, not hit it. The check accepts any enabled collider (3D or 2D) and requires every UIWidget on the object to be enabled with alpha above 0.001. Objects without a widget pass that second part.

Some fixtures now need colliders so they stay clickable: DragableWarrior, and the slot expander button. The quest claim button's own sprite-enabled guard probably becomes redundant. Some test scripts have to click the proper tab first, because a hidden tab's button is no longer reachable. A test should pin down that a second click on an opened chest reports "no active object named dnaTreasureChest(Clone)" and shows the warrior popup only once.